Making a stored Authorize.Net card the customer's default currently wipes the card's billing details, such as the cardholder name, because Authorize.Net clears anything an update leaves out. Setting the default should change only the default flag, and every other detail should survive.

Right now MakeDefaultAsync builds its update from the profile id and the masked last four only. AuthorizeNetRequests.MakeDefaultPaymentProfile sends the card number and expiry in Authorize.Net's masked form and sets the default flag. Authorize.Net treats that update as a full replacement and clears what it leaves out, so the billing name and address on the card are lost. The profile we read back already carries the billing block once the wire record and the domain record keep billTo. So I pass profile.BillTo into the request builder. The builder deep-clones it and places it before the payment block, in Authorize.Net's member order. I prefer echoing the block exactly as read over mapping it into typed fields. That keeps every field we don't model.

A profile with no billing block sends none, as before. The missing last-four check still throws Unusable before any request goes out. The test host needs a payer name on the saved card. The job test then makes the second card the default and reads the profiles back through AuthorizeNetApiClient. It should pin down that the new default still reports lastName "Ruiz".